The OCR demo code that posts an image to the iFlytek general OCR service holds the Base64-encoded image in a local variable named `abc`. The name says nothing about what the variable holds, which makes the request-building code harder to read. Give it a descriptive name.

Before building the form body, the method reads the whole file at `path` into memory, converts it with `Convert.ToBase64String`, and stores the result in `abc`. That value is then URL-encoded with `HttpUtility.UrlEncode` and prefixed with "image=". A reader of the request code has to trace back to learn that `abc` is the Base64 image. Renaming it to `base64Image` makes its role clear at the point of use. Since only the local identifier changes, the encoding steps and the request body stay the same.

The handwriting OCR demo builds its request with exactly the same `abc` pattern, so I'm renaming it there as well to keep the two in step. The variable is local and used only on the next line, so nothing else refers to it. The only check needed is that the project still builds; behaviour does not change.